Several places in the board view model and options bar carry redundant numeric casts, such as a byte cast on a value Math.Clamp already returns as byte. These add noise and trip compiler or analyzer warnings. Remove them without changing any behaviour.

When the group segmentation settings are restored from a DTO, the code clamps GroupSegDashStyle with Math.Clamp(segDashStyle, (byte)0, (byte)2) and then casts the result to byte. segDashStyle comes from a byte? pattern match, and both bounds are byte, so the byte overload is chosen and the result is already a byte. The outer cast does nothing. The same kind of noise appears elsewhere. Kind-mapping expressions cast an already-byte conditional to byte before casting it to BoardObjectKind. The ARGB helper in SelectionOptionsBarView wraps a uint OR expression in an extra uint cast.

I am only dropping the casts, not rewriting the logic. The clamp range stays 0 to 2, and the kind fallback still maps 0 to Image. The colour still gets alpha forced to 0xFF. I need to check that each expression still compiles to the same type. If the byte overload of Math.Clamp were lost, the result would be int and the assignment would fail to compile, so the compiler guards this. A restore test should confirm that a stored dash style above 2 still loads as 2.